The table viewer's request arguments expose SubsetFilter as read-only, so code that builds or parses a grid data request cannot replace the subset filter as a typed DynamicFilter and has to go through the base property. The file also pulls in namespaces it does not need, and its plain uses of Activator and Enum probably clash with other names. It should compile cleanly and allow the filter to be assigned.

GetTableDataArgs hides the base SubsetFilter with a new property typed as DynamicFilter<R>. Right now it only has a getter that casts base.SubsetFilter. Any code that wants to replace the filter through the typed property cannot, even though the converter comment says the parameterless constructor seeds SubsetFilter before parsing. I will add a setter that writes straight through to base.SubsetFilter. That keeps one backing store, so the getter's cast still works, and a value that is not a DynamicFilter<R> cannot come in through this path. I am not adding a separate field or a typed setter method on the base, because either would split the state or leak the generic type upward.

The using directives for Ragtime.Web, Ragtime.Session and Ragtime.Audit look unused. I will drop them, and the build will confirm. Activator.CreateInstance and Enum.TryParse become System.Activator and System.Enum. My guess is that some other Ragtime namespace in scope now has a type with one of those names. The related filter converters qualify Activator the same way, and the config storage qualifies MemoryCache. Behavior stays the same: aggFunc is still matched case-insensitively, and an unknown aggFunc still gets no Aggregates entry. A test should assign a DynamicFilter through SubsetFilter and read the same instance back, both through the typed property and through the base property. It should also check that a deserialized args object still has its filters and aggregates.